The T33 side-job test, in which Ada's custom side-6 faction shoots down Marcus Hale's walker and learns 10% of its blueprint, no longer matches the game's unit data. Frigates were reworked: they now lead with a Torpedo Tube, and fleet command costs moved too. Her three months of frigate-only recruiting (five frigates, total power 2450) are probably no longer the fleet this scenario should be fought with. The test should build a fleet that fits the new data, assert its power, and still prove the walker is destroyed and decoded.

Today T33 loops over three months with frigate counts of 2, 2 and 1. Each month it opens the first fleet's recruit menu and clicks unitRecruitButton(Clone)[0] once per frigate, then ends the month. Afterwards it asserts the first fleet's TotalPower is 2450, and the rest of the scenario runs from that fleet. The other tests I am updating show the reworked frigates: weapon 0 is now the Torpedo Tube, and CaptureTests' leadCount values changed. So frigate-only recruiting is no longer the composition I want, and 2450 is no longer the number to pin.

I want Ada's fleet to be a destroyer in the first month, two frigates in the second and one in the third. A count per month can only express "click button 0 n times", so I replace it with an array of recruit-button indices per month. Index 0 is the frigate and index 1 is the destroyer, and I note that mapping in a comment. This matches the int[] units pattern CaptureTests already uses for frigates and walkers, which keeps the two recruiting loops readable side by side. The menu-opening, backButton and EndMonth(false) steps stay exactly as they are, so the month count is unchanged.

The power assertion becomes 2300 to catch any drift in unit stats or recruit-button order. The header comment must say 2300 and the destroyer-then-three-frigates order, not five frigates. Everything after recruiting stays as it is: the rest at (68,42), the war declaration, the move to (65,40), and the attack on the rank-2 walker (unit 4) ending in 10% blueprint knowledge. That part depends on her ships still being able to destroy the walker with the new fleet, which I still need to confirm.